Battle code keeps writing the combatant slot layout as bare numbers: 11 for all slots, 3 for the first enemy slot. These appear in the action-record loops that clear, read and commit per-slot damage packets, and in the enemy-counting loop. Nothing ties these literals to each other or to the party definitions, so a reader can't tell which 11 means what. A future layout change could also silently miss one. The loops should express the slot bounds through the shared battle and party definitions.

In BattleActionRecords, every per-slot loop runs from 0 to a literal 11: resetting the index record, building ResultPackets, CommitTotals, and the record commit that writes amounts and types. FlaggedEnemies runs from 3 to 11, and its comment says 0xFFF8 drops slots 0..2. The same 3 and 11 recur in the enemy program binding and in the AI opcodes 0x58 and 0x59. The numbers agree, but they mean two things. One is the size of a per-slot record, or the battle state's slot count. The other is the hero/enemy split within the party. I'll use BattleState.SlotCount where a loop walks every record slot. I'll use CombatParties.HeroCount and CombatParties.PartySize where it walks enemies, so each loop names the quantity it depends on. Collapsing everything into one constant would blur that.

The values must stay 11 and 3, so behaviour is unchanged. The 0xFFF8 mask and its comment in FlaggedEnemies still hard-code the split, and I'm leaving them as they are. The companion edits to enemy program binding and the 0x58/0x59 handlers go along with this. A test should pin BattleState.SlotCount equal to CombatParties.PartySize and HeroCount equal to 3. It should also check that ResultPackets followed by a commit round-trips all eleven slots, and that FlaggedEnemies counts only slots 3 through 10.